Skin loading should fail clearly. A missing skin file should raise a file-not-found error, and an AutoScroll canvas without a defined width should be rejected with a meaningful message. Separately, a scrollbar's position should stay put visually when its range grows, so adding content does not make the view jump.

The test already loads a skin from a path and checks the painted pixel. I want it to also pin down two failure modes of LoadSkin. Passing path + ".none" must throw FileNotFoundException, not some generic error or a silent no-op. A skin whose inner CanvasNode has AutoScroll="true" but no width must throw an Exception whose message is exactly "Autoscroll canvases must have defined widths". The loader probably needs a validation step for auto-scroll canvases, and it may need to check file existence up front. I still need to look at how the loader reads the file and builds nodes.

For the scrollbar, the test ends with the position where the last interaction left it. Setting sb.Range to 500 should then give Position 0.25, to six decimal places. So the Range setter has to rescale Position and keep the visible offset fixed, rather than keep the old fraction. The exact rule depends on how Position relates to Range and the viewport, which I need to confirm in the scrollbar code.